The hit-state and death code in the rooster mine enemy behaviour is hard to read. Variable names such as renT, gas and scaledHeight2 say nothing about what they hold, so it is easy to mix up the helmet (casco) renderer and the mine (mina) renderer, or to misread the damage-text font size calculation. The player unfreeze call on death also goes through a throwaway local variable. Please tidy these spots so the names describe what they are. Behaviour must stay exactly the same: the overlays still show while the enemy is hit and hide on leaving, and damage text sizing is unchanged.

In the hit state, the code fetches the MeshRenderer under s.casco and the one under s.mina into locals called renT and gas. It enables both while the enemy is being hit, and DoBeforeLeaving fetches them again and disables them. Neither name says which object it belongs to. "gas" looks like it might mean something unrelated, and "renT" hides that it is the helmet. Next to them sit cas and min, the tk2dSprite components of the same two objects. With four locals for two objects, clear names matter most here.

I'll rename the renderers to cascoRenderer and minaRenderer in both the hit-state method and DoBeforeLeaving, so the enable and disable pairs visibly match. In the damage-text block, scaledHeight2 is really Screen.width * 0.010f and is used as the TextMesh fontSize, so fontSize is the honest name. I keep the float and the (int) cast as they are so the truncation stays identical.

In the death path, the code assigns the Player object to uf only to call SendMessage("UnFreeze") on it. I'll inline that into a single call. The very next line already looks up the Player again by tag for PlayerPhysics. I could cache one lookup and reuse it for both calls, but that widens the change, so I leave that line alone. Either way the lookup and the message order are unchanged: UnFreeze is sent before regScore.

None of this changes behaviour. All the renames are local, so nothing outside these methods has to change. A check should confirm four things after the tidy-up. When the enemy takes a hit, both the helmet and mine overlays turn visible and red. They hide again when the state is left. The damage text font size still equals the truncated one percent of screen width. On death, the player receives UnFreeze and the score is registered as before.